The check at the till's start and the second page of the till closing have no test covering a sale that is broken off after its line was posted. At the next start such a receipt should be reported by number. Once it is cancelled, the start check should pass. The closing's second page should then list it as a cancelled special receipt with its amount, and should list nothing else. This is the path that catches half-finished sales, so it needs a regression test against the real database alongside the existing till tests.

The till tests already have helpers for this. `Verkauf` books a complete sale, and `Sql` and `Wert` run statements and read single values. `AbschlussDaten.BelegOhneAbschlussAufPlausiChecken(bericht, nr, True)` returns True when the till is clean. When it finds something, it returns False with the receipt number and a report text. `AbschlussDatenAufbereiten(...).KassenAbschlussDatenFuellenZweiteSeite` fills `KassenAbschlussDaten` for the second page. I want one test that walks the whole chain instead of checking each piece alone.

First I book a normal sale on till 1 and assert that the start check passes, so a finished receipt is not flagged. Next I write a bare receipt header 2, neither parked nor cancelled. I post its line through `clsDaten_Vorgänge(1, 2).NeuerVorgang` with a 7-euro article rather than a raw insert, so the line gets whatever the till normally writes with it. The check must then fail with `nr = 2` and a report containing "Beleg 2". After I set `Storno = 1`, it must pass again.

Then I fill the second page for till 1 from today to tomorrow. I expect exactly one row for that till. It should have `Storniert = 1` and read "2:7" when `BelegNr` and `Betrag` are cast to text. The single-row count also shows that the completed receipt 1 does not appear there. Two things still need a look: that the "2:7" string holds for the column type of `Betrag`, and that the `Sql` helper binds `@Jetzt`.